The agricultural service no longer compiles. Names such as CicloGET, CuadroGET, CultivoGET, TemporadaGET, TemporadaModel, CicloRemove and ResponseBitacoraPreNominaGet are ambiguous there. They need to resolve to the agricultural models so the build passes and the service keeps its intended signatures.

The service file imports several model namespaces at once: Agropecuaria, Planeacion and RH, for both requests and responses. The short names CicloGET, CicloRemove, CuadroGET, CultivoGET, TemporadaGET, TemporadaModel and ResponseBitacoraPreNominaGet are ambiguous. So another imported namespace probably declares types with the same names. The service clearly means the agricultural ones.

Dropping the RH or Planeacion imports is not an option, because the file still uses other types from them. Fully qualifying every use site would clutter many method signatures. Renaming the classes would ripple into other services. A using alias per colliding name, placed at the top of the file, settles each binding once and leaves the method bodies untouched.

One trap is ResponseBitacoraPreNominaGet. Despite its name, it lives in Agropecuaria.Request, so its alias must point there and not to Response. Other files need the same kind of fix: one needs a CuadroModel alias pointing to RH.Response, and several have stale usings that can go. The check to pin down is a clean build, with each aliased signature bound to the Agropecuaria type.